Several data contract classes describe their fields to the messaging layer with primitive types that do not match the C# properties behind them. The paging fields totalRecords, pageNumber and pageSize are long properties but are declared FLOAT. The isSearch and sortOrder fields are ints but are declared BOOLEAN. Comments in the code warn callers to work around this. Anything that trusts the field definitions can therefore encode or decode these values wrongly. Each field's declared type should match its property type, consistently in the per-field lookup and in the full field list.

Right now the paging class returns Fdef entries typed XmlManagedMsg.PrimitiveType.FLOAT for totalRecords (10249822), pageNumber (3916472) and pageSize (3790640). This holds both in the fieldId lookup, which buckets ids by fieldId % 10, and in getAllFields. A comment there calls them "long fields" and warns that readers depend on the Fdef. The search class declares isSearch (2578290) as BOOLEAN. Its comment admits that setFieldValue still unboxes it as int and that callers must pass an int. The sort class does the same with sortOrder (6779984): it is declared BOOLEAN but unboxed as int. sortColumn is ENUM with the last flag true, and searchKey is STRING. I am not touching those.

The root problem is that the metadata lies about the storage type. A float can't represent every long exactly, so large record counts could come back altered if the messaging layer honours FLOAT. A boolean collapses an int to two states. That matters for sortOrder, which probably carries more than a yes/no. The comments are workarounds that push the mismatch onto every caller. The same pattern shows up in sibling contracts: ULong on signed long paging fields, and TypeUInt32 on prevJobObjectCount, which is a long. So this is one sweep across the contracts, not a one-off.

There are two ways to fix it. I could change the C# properties to float and bool to fit the declared types, or I could change the declarations to fit the properties. The code points clearly at the second. setFieldValue already unboxes these as long and int, and callers already pass those types. Changing the properties would break every caller and would still lose precision on the long fields. So I declare the paging fields as PrimitiveType.Long and isSearch and sortOrder as PrimitiveType.Int. I also drop the warning comments, because they would become false. I still need to confirm that the messaging layer's PrimitiveType enum provides those members and handles them in both directions, since the existing members in this file are spelled in upper case.

Every field has to change in two places, the per-id lookup and getAllFields, and the two must agree. A mismatch between them would be worse than the current consistent-but-wrong state, because the serializer may walk the list while a reader uses the lookup. Field names, ids, the two boolean flags and the bucketing stay exactly as they are. Only the type argument moves.

The main edge case is the wire format. The FLOAT comment says readers use the Fdef, so any peer or stored data produced under the old declarations may decode differently now. I need to check who consumes these messages and whether they update in lockstep. Negative values are the other one: the properties are signed, so a signed Long is the right fit, unlike the ULong used elsewhere. For the ints, values other than zero and one now survive intact where BOOLEAN would have collapsed them.

A test should check that, for each of the five fields, the lookup by fieldId and the matching getAllFields entry report the same type, and that it is Long or Int as appropriate. Round-trip tests should then set and read back values the old types would have mangled. That means a long past float's exact-integer range, a negative pageNumber, and a sortOrder and isSearch value other than 0 or 1. Each should come back unchanged through setFieldValue and whatever path the messaging layer uses to serialize by Fdef.